The music test for the preset playlist checks the player by reaching into its internal MediaPlayer: it reads the current media's address and its playing state. This forces the command code to expose that player to the test assembly and ties the test to how playback is built inside. The test should check what a user actually experiences. Starting the playlist should really produce audio. "next song" should work while music plays. After "stop music", the plugin should say that music is not playing. The test should also leave the sound setup for later tests as it found it.

Right now the test writes an ALSA config that sends the default device to a null sink. It then asks VlcPlayer.Player directly whether the media address ends in a given song, whether IsPlaying is true, and whether State is Stopped. That only works because Player is internal and the assembly grants InternalsVisibleTo to BridaVex.Tests. I want Player back to private with that attribute gone, so the test has to judge playback by its effects.

For "is sound actually flowing", I'll point ALSA's default device at the file plugin, with a null slave and raw format, writing into a file in the Music folder. Once libvlc plays, that file appears and grows. I'll poll for it to exist with non-zero length, using the same bounded loop the test already uses, and then assert on its length. That proves libvlc opened the device and pushed samples, which is stronger than IsPlaying, since IsPlaying can be true before any audio reaches the output. I'm dropping the "b" song, so only "a" and "c" get written as silence files.

For next and stop, the observable signal is what the plugin speaks. While music plays, "next song" must not produce "Music is not playing". After "stop music", another "next song" must produce it. I'll check both against PluginEnv.Spoken(). This no longer pins which song follows which. I accept that because song order is an internal detail, and the spoken reply covers the user-facing promise.

Setting ALSA_CONFIG_PATH leaks into every later test in the process. Once the file plugin is in place, later audio tests would write into this test's Music folder. So I'll wrap the body in try/finally and point the variable back at the repo's tests/alsa-null.conf whatever the outcome. I still need to look at whether that file is the config the other tests actually expect as their baseline.